The effect-hint loop in UIManager names its split array `_`. In C# that reads like a discard, which misleads readers into thinking the value is unused, even though it is indexed, passed as the method argument and logged. It wants a clear, descriptive name.

Right now each `#`-separated effect in `pros` is split on `_` into an array called `_`. That array is wrapped as the single argument for the reflected call. Its first element picks the non-public instance method via `GetMethod(_[0], flags)`. On any failure, every field is joined with colons into the debug log. Behaviour is fine; the problem is readability. `_` conventionally signals a discard, yet here it carries the whole effect. I'm renaming it to `strs`, which matches the name already used for split arrays elsewhere, such as in Nick's condition parsing.

This is purely a rename, so nothing should behave differently. The method lookup, the null-append behaviour and the catch-all logging stay exactly as they are. I'm making the same rename in Card's effect loop. While I'm at it, I'm tidying other vague local names: `un`, `per`/`pers`, `musidData` and `temp`. No test is needed beyond confirming it compiles and hint text is unchanged for an effect like "Army_-6".